The version lookup through GetVersionEx in the native interop code can return wrong or empty results on Windows, such as a garbled or missing service-pack string, or the call failing outright. It should return correct OS version details so version-dependent code behaves properly.

Right now GetVersionEx is declared with a bare DllImport on Kernel32Library and no CharSet, so the marshaller defaults to ANSI. It probably binds to GetVersionExA and marshals the string part of OsVersionInfo as single-byte text. If OsVersionInfo is declared with Auto or Unicode characters, or sets its size from Marshal.SizeOf under those rules, then the function and the struct disagree. The size field would not match what the ANSI entry point expects, so the call can fail, or the CSD version text comes back mangled. The neighbouring FormatMessage imports already use CharSet.Auto, which suggests the intended convention here.

I'll set CharSet.Auto on the GetVersionEx import so the wide entry point and wide string marshalling are used together on NT, matching the struct. I could instead force the struct to ANSI, but that would break the pattern this file uses for its FormatMessage imports. I still need to check that OsVersionInfo's own CharSet and its size setup line up with Auto. A test should pin down that the call returns true and that the major/minor version and the service-pack string come back readable.